The legacy layout class has no entry point that takes the node and link vectors produced by LayoutFactoryImpl and lays them out. Callers need one method that handles backward-drawn links, nested nodes and sync bars around the selected layouter. Nested nodes should follow their containers. Backward links should look unchanged afterwards. Without this, diagrams from the factory cannot be laid out through this class.

The class already has the pieces. reverseEdges swaps the ends of edges whose getDirected() is 2, reverses their bend points and exchanges icon sides so the drawing stays the same. There are also helpers for extracting and restoring contained vertices, adjustSyncBars, the options object and a layouter. What is missing is a public doLayout that takes the factory's java.util.Vector of nodes and of links and ties these together. I copy the vectors into the vertices and edges lists and cast each element to Vertex or Edge. The factory should only supply those types, but I still want to confirm it.

The order of steps matters. First I reverse the edges so the layouter sees the flow direction. Then I extract the contained vertices so only the outermost nodes are laid out. Then I turn the sync bars. I pass in whether the orientation is 1 or 2 and whether layoutType is 1, which I take to be automatic. Next I copy the remaining lists back into fresh vectors for the layouter. This matters because extraction has changed the lists, so handing over the original vectors would be wrong. Afterwards I restore the contained vertices and call reverseEdges again. Since that swap is its own inverse, backward edges end up as they started. A test should check that a backward edge comes back with its original direction and icon sides. It should also check that a nested node moves with its container.